When the keyword filter page first receives its context, it picks the drill-down tab by comparing the current kind's logic against a bare literal 1. If the drill-down's default logic value ever changes, the page opens the wrong tab. The tab choice should follow the drill-down's own default logic.

On the first context only (the branch guarded by !m_isInit), the page checks DocumentLogic when m_isForDocument is true and SegmentLogic otherwise. If that value equals 1, DrillDownModel gets the starting keywords as active and CheckboxModel is seeded as inactive. Any other value opens the checkbox page. The literal 1 is a hidden copy of the drill-down's notion of its default logic. FilterDrillDown.DEFAULT_LOGIC probably holds that value, so I'll compare against it, cast to ushort to match the logic fields on both sides of the ternary, and reword the comment so it no longer says "logic 1".

I'm choosing the shared constant over a local named constant in this page so the two can't drift apart. It still needs a check that FilterDrillDown.DEFAULT_LOGIC is accessible from this page and that its value is 1 today, so the behaviour stays the same. A test should seed data with each logic value for both document and segment kinds and confirm which model receives the active starting keywords.